Across the activities project, many source files carry using directives for namespaces they no longer reference. One example is the Telephony.Conditions namespace, which is imported widely. These unused imports hide the real dependencies, clutter the headers and produce IDE warnings. The goal is to clear them out with no change in behaviour.

This file imports several namespaces that nothing in it seems to use: jaltaRen.Ivr.Workflow.Activities.Telephony.Conditions, jaltaRen.Ivr.Workflow.Activities.Conditions.Definition, jaltaRen.Workflow.Telephony.Reporting, jaltaRen.Logging and jaltaRen.Ivr.Workflow.Providers.Common. The same Telephony.Conditions import sits in many sibling files. That suggests the types it once supplied were probably moved or are no longer referenced, and the imports were never cleaned up afterwards. I'm removing only the directives. I keep the ones that are still needed, such as Designers, Properties, Telephony.Decisions, Telephony.Branch, jaltaRen.Workflow.Telephony and the Validation alias. I'm not touching code bodies, and I'm not switching to fully qualified names.

The risk here is a build break. An extension method or an attribute type can resolve through a using directive without any obvious textual reference, so I need to check for those before dropping each directive. This is a pure cleanup with no behavioural change, so the real check is that the solution still compiles cleanly and the existing workflow tests still pass. The same pruning applies to the other files in the project.